Two test classes each carry their own private helper for tapping a list row by its text, and the two work differently. I want one shared way to tap a row in a ListView or RecyclerView, available to every test class, so tests behave consistently and don't copy helpers.

Right now the tournaments tests have a static TapRow(listId, text). It casts the list to a ListView and finds the first child whose view tree has any TextView showing the text, using a recursive Shows. The profiles tests have a richer TapRow(listId, textId, text). It matches only the TextView with a given id and handles RecyclerView by calling PerformClick on the child, since only an AdapterView such as ListView has PerformItemClick. I'll move the richer version into the base class next to Tap as a protected static helper, keeping the same RunLooper wait.

Both private copies then go away, along with Shows and the now-unused Android.Views and Android.Widget usings in the contests tests. The contests call sites switch to passing Resource.Id.contests_title. That is a stricter match, so I need to check that every tapped row, including "$50 gift card", really shows its text in a contests_title view.

The helper still only searches attached children, so it can't reach off-screen rows. The base file needs System.Linq. The existing tests should pin this down: navigation to Contests and Prizes, and the prize message.